The bank page's SFTP upload and file encryption handlers open a database connection, but on many validation and error paths they stop early and leave that connection open. Examples are a missing SFTP credential, an empty address, user, password or folder setting, no file in the local OUT folder, a missing encryption setting, an invalid file name, file access errors and failed encryption. Over time these leaked connections can exhaust the pool and break the payroll site for everyone. Every early exit from these handlers should release the connection, and the messages and behaviour users see should not change.

Both handlers use a shared `DbConn` object. The SFTP handler first loads a credentials table. If `DbConn` reports an error, it shows `DbConn.ErrMsg` through `MsgBoxPayroll` and appends to `DebugPath`. If the table has no rows, it reports "SFTP Credential not found in the table." Otherwise it fills `globalParams` and checks that each of `FTP_Address`, `FTP_UserName`, `FTP_Password` and `FTP_Location` is set. Later it checks whether the local OUT folder holds a file. The encryption handler follows the same pattern. It checks `encryptionSetting`, then `TextToEncrypt`, the `EncryptFilePath` app setting, that `encFileFullPath` starts with `encFolderFullPath`, a zero-length `oldFile` array, native error codes 2 and 5, a non-empty `error` string, and an empty `encryptedFiles` array.

Each of these branches either falls through an if/else chain or returns straight away. None of them calls `DbConn.CloseConnection()`. The happy path probably closes the connection somewhere further down, but these exits skip it. On a web page that is called often, each skipped close holds a pooled connection until the garbage collector deals with it, and that is how the pool can run dry.

The cleanest fix would be a try/finally around the body of each handler, or making the connection disposable inside a using block. I am not doing that here. The methods are long and deeply nested. Some exits only fall out of an else-if chain, and others write the debug file and then return. Wrapping everything would re-indent hundreds of lines and risk changing where the connection is closed on the success path, which I cannot fully check without tracing the rest of the method. So I add a `DbConn.CloseConnection()` call just before each early `return`, and at the end of each error branch that falls through. This matches the style already used in the file and keeps the change easy to review.

Some edge cases need care. In the branch that writes `DebugPath` to `DebugFilePath` and then returns, the close has to come after the file write and before the `return`. For the native error codes, I close only inside the code 2 and code 5 branches. Any other error code falls through to the `error != ""` check, and that check also closes before returning. Control must not reach the success-path close after one of these error closes, or the connection is closed twice. The branches that fall through an else-if chain, such as the credential-not-found branch and the empty address or user checks, need a look: I have to confirm that nothing after the chain touches `DbConn` again and that no later close runs a second time. If `CloseConnection` is not idempotent, a double close could throw. It is probably a guarded close, but I still need to check its implementation. The messages and the `DebugPath` text stay exactly as they are.

Nothing outside this file should need to change. `CloseConnection` is an existing method on the connection class.

A test should drive each failing precondition, such as an empty credential table, a blank FTP setting, an empty OUT folder, a missing encryption setting and an invalid file name. For each one it should confirm that the connection ends in a closed state and that the same message box text still appears. A further check is to repeat a failing request many times and confirm that the pool is not exhausted.